The document review prompts still treat Codex as the provider that gets Markdown framing. The other prompt builders (system, batch plan, personality) now give Markdown framing to Gemini. So review, payload review and lessons prompts probably reach Gemini without the Markdown persona, task and output sections the other prompts use, or break outright if the provider set no longer has Codex. Gemini should get the same Markdown versions of the review, payload-review, lessons and lessons-update prompts that Codex used to get. Claude's XML framing should stay exactly as it is.

Today `BuildReviewPrompt` and the payload-review builder switch on `AIProviderType`. Claude gets XML tags (`<persona>`, `<tarefa>`, `<saida>`) and Codex gets Markdown headings (`# Persona` and so on) around the shared checklist and `Format`. The lessons prompt follows the same pattern. Claude gets `<tarefa>`, Codex gets `# Tarefa`, and any other value falls back to the bare body. The lessons-update prompt adds `<licoes_atuais>` or `# Lições atuais` in the same split. The doc comment also says "Markdown no Codex", and the inline comment says "a Markdown heading for Codex".

The rest of the prompting code has already settled on Gemini as the Markdown provider. The batch-plan builder uses `AIProviderType.Gemini` for headings. The personality builder now uses `Modelo.Gemini`. The new system prompt builder gives Claude XML and sends everything else to Markdown. This file is the one still pointing at Codex. If Codex is still a value in the enum, Gemini silently drops to the `_` fallback in the lessons prompts and loses the Markdown framing. If Codex is gone, the file probably no longer compiles. Either way the fix is the same.

I'm going to rename the switch arms from Codex to Gemini and leave the Markdown bodies as they are. I'm not adding a separate Gemini arm next to Codex, because the framing is meant to be one Markdown variant, not one per vendor. I'm also not merging the Markdown arm into the default. The lessons fallback deliberately returns plain text so that unknown providers get the bare body, and I want to keep that behaviour. The comments that say "Markdown no Codex" and "Markdown heading for Codex" need the same rename, or they will mislead the next reader. I should also grep the callers and other builders for any remaining `Codex` references, and check what the review builders' default arm does for values that aren't listed.

Tests should check four things for `AIProviderType.Gemini`. The review and payload-review prompts start with `# Persona`. The lessons prompt starts with `# Tarefa`. The lessons-update prompt contains `# Lições atuais` followed by the current lessons. The Claude outputs should still be wrapped in `<tarefa>` and `<licoes_atuais>` so that part stays fixed.